When the user picks a material in the material combobox, the handler walks the document's materials inline to find the one whose unique ID matches. That ID-to-index lookup is needed elsewhere too. It should live in one place, so each caller resolves a material the same way and nobody repeats the loop.

Today the combobox handler, after checking IsComboboxIndexSelecting, takes the picked item and loops from 0 to doc->GetMaterialCount(). It compares each material's GetUniqueID(), cast to UInt32, against picked.UniqueID. It calls SetCurrentMaterialIndex on the first match and breaks. The other code now keys materials by unique ID: DestImageItem takes an ownerMaterialID, though settings restore by name. So this same loop would otherwise be copied around. I'll move it into a shared MaterialIndexFromID(doc, id) and have the handler pass its result straight to SetCurrentMaterialIndex.

The edge case is an ID with no match. The old loop then simply didn't change the current material. The one-line call always sets something, so I need to check what MaterialIndexFromID returns when nothing matches, and whether SetCurrentMaterialIndex accepts that value. If it doesn't, I'll guard the call. A test should select a material whose index differs from its list position and confirm the document's current material is the one with that unique ID.